In the shared access signature properties view, a mistyped IP address makes the app quietly issue a token with no IP restriction at all, instead of reporting the problem. The HTTPS-only checkbox is also unreliable. Assigning true or false just flips the current state, so a repeated or redundant assignment ends up with the opposite of what the user chose. Clearing the protocol through the other option doesn't refresh the checkbox either. A malformed address should stop token creation, and the HTTPS-only value should always match what was assigned.

Right now the IPAddressOrRange getter wraps its construction in a catch-all. If StartIPAddress and EndIPAddress are both non-blank it builds a range, if only the start is set it builds a single address, and otherwise it returns null. When the IPAddressOrRange constructor throws on bad input, the catch returns null. To the caller, that looks the same as "no restriction requested." I'm taking the try/catch out so the ArgumentException reaches whoever builds the token. Keeping the catch and adding a separate validation flag would have been another option, but that relies on every caller checking the flag, and here the constructor already reports the error.

The case where only the end address is set still returns null. That is existing behaviour and I'm not changing it here. The callers that generate the token now receive the exception, so they still need a look to check that they show it to the user rather than crash.

The HttpsOnly setter ignores `value`. If `protocols` has a value it sets null, otherwise it sets SharedAccessProtocol.HttpsOnly. That breaks as soon as a binding assigns the same value twice. I'll set `protocols` directly from `value` instead: HttpsOnly for true, null for false. There is also a companion bool property whose setter clears `protocols` when it is given true. It never raises a change notification for HttpsOnly, so a bound checkbox keeps showing a stale state. I'll add a RaisePropertyChanged("HttpsOnly") there.

The same getter and setter pattern shows up in the sibling queue, share and other view models, so they get the identical fix. Tests should cover these cases:
- A malformed start address throws ArgumentException.
- An end-only input returns null.
- Setting HttpsOnly to true twice leaves it HttpsOnly.
- Setting it to false gives null.
- Setting the companion property to true raises a change notification for HttpsOnly.